The Compressor can now only be placed inside a Fridge Zone. The tool tests still use it as their all-purpose machine, both for the object placer and for the move tool. Those tests would then fail because of the zone rule, not because of anything the tools do. They need a machine with no placement restriction, so that they keep checking only reach, surface handling and item cost.

Right now propPlacerPlacesOnASurfaceInReach sets the placer's currentlyPlacing to PropPrototypeId.Compressor. It checks that the emitted action carries that prototype id, applies the action, and then expects exactly one CompressorBehavior at the floor's position. moveToolPicksAMachineAndPlacesItInReach spawns a CompressorBehavior with prop<> and moves it. With the Compressor gated on a Fridge Zone, the placer probably refuses the floor surface, and the move tool probably refuses the destination too. Both failures come from a zone rule these tests are not about. I could build a Fridge Zone into the fixture, but that ties the tool tests to zone logic and adds setup that has nothing to do with reach. Swapping in another ordinary crafter is cleaner. The Crimper is a slot crafter the other suites already place freely, so it fits.

The behaviour class is CrimperBehaviour, spelled differently from CompressorBehavior, so the type lookups have to change along with the prototype id. The placer test still expects a single LogOfMagnetism to be spent, leaving the count at 0. I need to confirm the Crimper's place cost really is one LogOfMagnetism, because otherwise the count assertion breaks. I'll leave a short comment saying why the Compressor isn't used, so nobody switches it back. The tests should still pin down three things: "Can't place here" shows before the floor is in reach, the placed prop's id matches, and exactly one behaviour sits at the floor's position.